In the mall gift list, the per-item availability check is inverted for limited items: items whose buy limit is used up count as available, and items still under their limit do not. Unlimited items must stay available and limited items must stop once their limit is reached. Separately, the one-time lookup of the multi-item selection factory is guarded by the wrong field, so it does not reliably happen exactly once.

The comment says the factory is looked up once and the concrete quantity controller is picked from it each time a buy starts. The guard, though, tests `_selectBuyUICtrl`, which is probably the per-buy controller and not the factory reference that the block looks up from `_selectMultiItemUILayer`. So the lookup is tied to the wrong state. It may run again on every pass, or be skipped while `_selectUIFactoryCtrl` is still null. I make the null check test `_selectUIFactoryCtrl`, the field this block is meant to fill, and leave the lookup itself as it is.

The predicate passed to `InitWithList` returns true when `TotalBuyCountMax == 0` or when `!(TotalBuyCount < TotalBuyCountMax)`. That means a limited item qualifies only once its count reaches or passes the max. I drop the negation so that unlimited items (max 0) and items with `TotalBuyCount < TotalBuyCountMax` pass, and an item exactly at its max fails. A test should pin down four cases: max 0, count below max, count equal to max, and count above max.